Course bookability evaluation crashes with a null reference when course data is incomplete. It fails when a variation group has a positive PickMin but no Details list, and when a submodule of a combined course has no Courses list. Such data can come from configuration or upstream sources, and one bad course should not break the whole listing.

Separately, when a combined-order course is not bookable online, that status is meant to carry down to the courses inside its submodules. Today it never does, so sub-courses can still look bookable while the parent is not.

The first spot is the loop over course.Variations that handles groups with PickMin > 0. It reads vg.Details.Count with no check, so a group with a positive PickMin and a null Details list throws. The comment says groups with too few details are left unchanged. A group with no details at all fits that idea, so I'll filter out null Details in the Where clause. That skips the group quietly, which is the same outcome as having too few details.

The submodule checks have the same weakness. The three conditions that decide SubmodulesNotAvailable, the waiting-list status and the FewSeatsLeft status all call module.Courses.Count or module.Courses.Where directly. I'll route each one through the existing Safe() extension. I expect it turns null into an empty sequence, but I still need to confirm that in its definition. With an empty sequence, a module with null Courses counts as zero bookable courses. The result then depends on the comparison with module.SubModulePickMin: if that is positive, the course correctly gets the SubmodulesNotAvailable error. There is one edge case in the waiting-list branch. All() over an empty sequence returns true, so a module whose Courses is null or has no online-bookable courses, and whose SubModulePickMin is zero or null, would push the course to WaitingList. That is the same thing already happens today for an empty Courses list, so I'm not changing behaviour there. I'm only removing the crash.

The combined-order branch has a real logic bug. It runs only when !course.Bookable.IsBookableOnline(), but its inner Where requires course.Bookable.IsBookableOnline(). The two conditions contradict each other, so ExecAll never touches a sub-course. The fix is to negate the inner test so it matches the outer one. That makes it redundant, but it keeps the intent readable. The NotNullOrEmpty guard on m.Courses already protects that path from null lists.

Tests should cover four cases. First, a variation group with PickMin 1 and null Details goes through without an exception. Second, a combined course whose submodule has null Courses and a positive SubModulePickMin ends up with the SubmodulesNotAvailable error. Third, a combined-order course that is not bookable online passes its Bookable value to every sub-course. Fourth, submodules with null Courses are skipped in that propagation.